The copy-list window ignores its saved position and size. It reads the stored left, top, width and height, then opens without applying them. Choosing a folder through the browse dialog while a cell is being edited can also lose the chosen path. Both should work reliably.

At load time the form reads LIST.L, LIST.W, LIST.H (and a top value) from the settings XML into iLeft, iTop, iWidth and iHeight, falling back to defaults such as 100, 600 and 300. Nothing uses those numbers, so the window always opens at whatever the designer gives it. The simplest fix is a single SetBounds call right after reading them, before the grid is built. That sets position and size together, which is better than assigning Left, Top, Width and Height one by one and resizing several times. I should still check that the designer's StartPosition doesn't override it.

In the browse handler, the code writes SelectedPath straight into dgvList[giCols, giRows].Value. If that cell is still in edit mode, the editing control can commit its old text afterwards and overwrite the path. Calling dgvList.EndEdit() before the assignment finishes the pending edit first. After that, dgvList_CellEndEdit(null, null) marks the row changed, as before. Tests should check that a browsed path survives in the cell, and that the form's bounds come from the settings file.